The lineup screen fails when a hero's data arrives with TableId or HeroStarLevel boxed as a numeric type other than int, for example a double or long. setHead then throws an invalid-cast error and the hero head is never placed. The lineup should read these values as whole numbers whatever numeric type they carry.

Today setHead in M_Lineup takes TableId and HeroStarLevel from Reflect.field and casts them straight with (int). That is an unboxing cast, so it only works if the object really holds a boxed Int32. Numbers from this dynamic data layer probably come through as other numeric types at times. When they do, the cast throws before _teamPos is used as the slot index and before _heroStar drives the star loop, and the head is never placed. M_BattlePrepare has the same two reads in its own setHead and needs the same fix. Other readers, such as the turntable Index and the activity Current, still need a look.

I plan to read both fields with Boo.Lang.Runtime.RuntimeServices.UnboxInt32, which M_BattlePrepare will also use. System.Convert.ToInt32 would also accept other numeric types. But it rounds fractional values and parses strings, so I would rather keep one conversion across these two head-setting paths. Quality, HeadMap and Profession keep their current reads. A test should pass TableId and HeroStarLevel boxed as int, long and double with whole values, and check that the slot and the number of stars come out the same each time.